In _PackageManager, the line that fetches the PackageController from a newly spawned package uses the generic GetComponent<PackageController>() and then also applies "as PackageController". That cast does nothing and adds clutter. The line should read cleanly and behave exactly as it does now.

When a package spawns, the code instantiates packagePrefab 16.5 units above the bonus location. It then calls newPackage.GetComponent<PackageController>() and follows that with "as PackageController". The generic overload already returns a PackageController, so the "as" conversion does nothing. It only suggests to a reader that the result might be some other type. Dropping it leaves the returned value unchanged. That includes a null result if the prefab lacks the component, which would still fail at the Setup call. I'm not adding a null check here, because that would change behaviour beyond this cleanup.

The explicit (Transform) cast on Object.Instantiate looks similar, but it is not redundant in the same way. It depends on which Instantiate overload resolves, which probably returns Object, so I'm leaving it alone. Nothing else in the method changes. Setup still receives targetLocation and packages[0]._life. There's no new behaviour to pin down, so compiling and spawning a package as before is enough to check it.